The nested class reference that TCheckConstraint uses is called `ay`. Related metaclasses have similarly meaningless static fields such as `fp`, `fy` and `fz`. These names tell a reader nothing, and the public API is hard to follow. The class reference and its singletons should get descriptive names, and their behaviour should not change.

Right now `Db` exposes `DefaultCheckConstraintClass` typed as `TCheckConstraint.ay`, and the static constructor seeds it from `TCheckConstraint.ay.Instance`. The nested class's own constructor sets `FInstanceTypeHandle` to `TCheckConstraint`. The name `ay` says nothing about its role. `DefaultParamClass` next to it already uses `TParam.ParamClass`, so the obvious choice is `CheckConstraintClass`, which follows that convention. I keep the singleton as `Instance` rather than adding another accessor. The same cleanup renames the `fp`, `fy` and `fz` singleton fields on the ObjectField, DataSource and DataSetField metaclasses to `Instance`. Where a field hides an inherited member, I mark it `new`.

This is a pure rename, but it breaks the public surface. Every reference needs updating, including `GetCheckConstraintClass` and `FClassParent` in `DataSetFieldMetaclass`, and probably other callers I still need to check. A test should confirm that `Db.DefaultCheckConstraintClass` is the same object as `CheckConstraintClass.Instance` and that it still creates `TCheckConstraint` items.